Query building for ion criteria (barium, bicarbonate, bromide, calcium, chloride) breaks whenever a caller supplies a set of allowed values that is not already a double array. The set-constraint path assumes SetConstraintValues holds exactly a double[], so a list or another collection of values fails at runtime instead of producing an IN-style query. The same assumption turns up in other criteria builders across the domain model, for doubles, ints and strings. Callers should be able to pass any collection of values for a set constraint and get the same query they get from an array today.

Right now each ion block checks whether SetConstraintValues is non-null and then hard-casts it to double[] before passing it to StarfishQueryFactory.CreateDataValue. That cast only works when the stored object really is a double array. If it is a List<double>, some other enumerable, or an object[] of boxed doubles, the cast throws InvalidCastException. The failure only shows up on the set-constraint branch. The else branch, which handles the singleton value, is not the problem here.

The fix I want is to stop trusting the runtime type and instead materialise the collection: Cast<double>() followed by ToArray(). CreateDataValue still gets the same double[] it gets today, so the factory and everything downstream stay as they are. I could add an "is double[]" check with a fallback copy, but that doubles the code in five places for no gain. Changing CreateDataValue to accept an enumerable would touch a shared factory, and that needs a look on its own. Cast<T> works on a non-generic IEnumerable, which is probably the declared type of SetConstraintValues, and it unboxes element by element. One edge case: boxed values of a different numeric type, say int inside an object[], will still fail inside Cast<double> because unboxing needs the exact type. That is still an error, but it is raised per element with a clearer cause. When the value is already a double[], the only extra cost is a copy. A null SetConstraintValues is still guarded by the existing check.

This file needs System.Linq imported, and the same rewrite goes into each ion block. The matching builders elsewhere get the same treatment: BaseStages, StartPort and EndPort use int, Comment and FluidFileName use string, and CoefficientValue, CoefficientA, CoefficientF, WGR and Value use double. Each of those files also needs the import. Any builder I miss keeps the old crash, so I'll search for remaining array casts on SetConstraintValues.

A test should build a criteria object whose BariumIon (or any ion) set constraint is a List<double>, run the query construction, and assert that the bound parameter is a data value holding the same doubles in the same order. A second case with a real double[] should confirm the output matches what the code produces today. An int-typed criterion and a string-typed one deserve one case each.